When the hidden information window is closed, its ad status handler keeps receiving ad events even though the window has been destroyed. Closing the window should stop ad events from reaching it, so no handler runs against a closed window.

Right now OnClose unsubscribes KeyListener_OnKeyPressed from KeyListener.OnKeyPressed, destroys openWindow.baseObject and sets openWindow to null. Ad events are never unsubscribed there. The window's OnAdStatusChanged is presumably attached to AdEventsListener.OnAdEvent somewhere in the window setup, and that subscription outlives the window. A later ad event then calls SetAdStatus and UpdateAdStatus on a window whose UI, such as adEventsText, has been destroyed. Each reopen probably adds another stale subscriber as well. I still need to check where the subscription is made.

The fix is to detach openWindow.OnAdStatusChanged from AdEventsListener.OnAdEvent inside OnClose, before Destroy and before openWindow is nulled. The outer class needs to reference the handler to do that, so OnAdStatusChanged changes from private to internal. The alternative is to have the window unsubscribe itself. Keeping the cleanup in OnClose, next to the Escape unsubscription, keeps teardown in one place. The doc comment should now name both unsubscriptions. A test should open the window, close it, fire an ad event, and expect no exception and no status update.